Kelvin's fight needs two fixes. His blows come from a hitbox that cuts like an axe, so a cannibal he punches bare-handed can lose a limb. And when an enemy spawns right next to him, he never runs to it, so he keeps following the player while he fights. Bare-handed blows should never sever limbs, and engaging should always end whatever behaviour he was running.

Today the impact the game builds for Kelvin's strike keeps the cut value of his hitbox, 1, as if he swung an axe. That lets the cannibal's own damage handling take a limb off. I would rather zero the cut on his outgoing impact when he fights with bare hands, and log that it was dropped, than touch the cannibal's limb logic, which probably also serves the player's real weapons. The existing strike test should then check for that log line and that nothing "loses a limb". Damage and health loss must still go through.

The other bug seems to come from stopping his current behaviour only as part of the run toward a target. An enemy that appears within reach skips that run, so 'Follow Player' keeps going. The stop belongs at the moment of engagement. My test sets Aggression to 0 and walks the player off so he follows. It then spawns a cannibal 0.3 m away and asserts that 'Follow Player' shows up in a print before "fights Cannibal#" and never after it.